The host builds machine guns and flak cannons out of the shipped rifle. The new vehicle and object prefabs (tank, MLRS, ground drone, zeppelin, towers) need to mount that same rifle as their gun. Right now they can't, because the helper is private to this class.

In this class, `Gun(Transform mount)` instantiates the "Equipment/Rifle" resource under a mount and returns its `ModernWeapon`. It is a private static helper, so it is only usable here for the machine gun and flak cannon. The vehicle prefab builder in the same `AncientWarfare3.Host` namespace is gaining a tank, MLRS, ground drone and zeppelin. Some of these probably want a rifle mounted on a child transform in exactly this way.

I could copy the one-liner into the vehicle builder, but then two places would decide which gun a mounted weapon is. Making `Gun` internal keeps one definition inside the assembly without exposing it publicly. Nothing about what it loads or returns changes. I should check that each vehicle caller passes a mount transform it has already created. A test should confirm that a built prefab that uses it has a `ModernWeapon` parented under the intended mount.